Changing a password or registering a new account breaks when the password contains characters such as `+`, `&` or `#`. The password reaching the server is truncated or altered, so a correct old password is rejected or a different password gets stored. Passwords also travel in the request URL. Credentials should reach the server exactly as typed, whatever characters they contain, and should not travel in the URL.

Today the change-password method and `SendSmsForNewUser` build a GET URL by concatenating `oldPassword`, `newPassword`, `userName`, `password` and `gsm` straight into the query string with no escaping. They then call `GetStringAsync`. A `+` is read back as a space, an `&` starts a new parameter, and a `#` cuts the query off as a fragment. So any password with those characters is mangled. The sibling service class at least runs the values through `Uri.EscapeDataString`, but it still puts credentials in the URL.

Adding escaping here would fix the characters. I would rather send the credentials as a form-encoded POST body with `FormUrlEncodedContent`, which both encodes them and keeps them out of the URL. I'll do the same in the sibling class so the two stay consistent. `LangCode` stays in the query string for change password, and `Settings.Token` stays as the Bearer header.

The server endpoints `MbChangePassword` and `MbSendSmsConfirmForNewUser` probably need a look to confirm they accept POST form fields under the same names. There is also a behaviour difference: `GetStringAsync` throws on a non-success status, but `PostAsync` does not. An error body would now go straight into `JsonConvert.DeserializeObject`, and that is worth keeping in mind.

The UI tests should pin this down. They should register with a password like `user + "#1+&"` and change the password to something like `yeni+&1`, then check that the server's replies, such as "Mevcut Şifreyi Yanlış Girdiniz", come back correctly.